In the relationship diagram, text typed into the outer circles is lost when the division count changes. If I type into circle 5, lower the count so circle 5 is hidden, and then raise it again, circle 5 comes back with the default placeholder text. The same happens to any circle that first appears after the diagram is set up. Hiding and re-showing circles should keep whatever text the user last entered, because reducing the count is often just a temporary adjustment. This should behave the same across all the relationship diagram variants.

When the layout is rebuilt, each circle from index 1 up to `_divisionsCount` is made visible and positioned, and its text is set from `_texts` when an entry exists, or from `Translations.DEFAULT_TEXT_IN_SHAPE` otherwise. The existing comment says only indices read at Initialize get an entry. So `_texts` is a snapshot taken when the diagram loads. Anything typed afterwards is never captured. A circle hidden by the loop from `_divisionsCount + 1` to 20 keeps its text on the shape, but when it is shown again its text is overwritten with the stale snapshot or with the default.

My fix is to refresh `_texts[i]` from the shape at the moment it might be overwritten or hidden, and only when the circle is currently visible. In the show loop I read the text before forcing `Visible` on. In the hide loop I read it before switching `Visible` off. The visibility guard matters because a hidden circle's text may be stale, and an index with no entry must still fall back to the default. I am not replacing the dictionary with the shape's own text. The dictionary is what decides whether a circle has ever held user text. Initialize presumably still seeds `_texts` for the circles visible at load, and that should stay.

The same gap exists in the sibling diagram view models. I apply the same guarded capture there too, through `TextFrame.TextRange.Text` or `pptShape.Text` depending on the helper each one uses. I also update the comments so they say that circles never shown before get the default text. A test should type into a circle, hide it by reducing the count, and restore the count, then expect the typed text. It should also check that a circle never shown gets the default, and that text edited after Initialize survives a re-layout while the circle stays visible.